The tool gameplay scripts in our dental game spawn their particle and goo effects with `Instantiate` and then cast the result to `GameObject`. Some use `as GameObject` and some use `(GameObject)`. These casts appear to add nothing: the result is already the right type. The editor flags them, and they clutter a lot of near-identical spawn blocks. I want every tool script cleaned up so that spawning reads plainly and consistently, with no change to how any effect is created, parented, scaled or positioned.

In this script, every effect spawn follows the same pattern. It calls `Instantiate` on a prefab field (`sprayParticle`, `particleEffectOnTeeth` or `whitegoo`), appends `as GameObject`, and stores the result in `sprayParticlePositioning`, `particleSystemPositioningGameobject` or `brushFogParticlePositioning`. It then sets the parent, local position and, except for the teeth particle, local scale. The cast sits on every one of those calls, across the spray branch, the teeth particle branch guarded by `count == 0`, and the many collider-name branches such as "MiddleBoneRed", "LeftBone" and "RightBone".

The cast exists because older Unity code returned `Object` from `Instantiate`. With the generic overload, passing a `GameObject` gives back a `GameObject`, so the `as` does nothing except add noise and trip the redundant-cast hint. The prefab fields here are probably declared as `GameObject`. I need to confirm their declarations, because the generic overload returns whatever static type the argument has. If any of them is typed as `Object`, the plain assignment to a `GameObject` field will not compile, and that field's declaration will need tightening instead.

I am choosing to drop the cast rather than switch to a `(GameObject)` cast. The sibling scripts already use that form in places, and it only trades one redundant cast for another. Nor am I folding the repeated spawn-and-position blocks into a helper, even though the code plainly invites it. That would be a real refactor touching positions and scales per branch. I want this pass to stay mechanical, so a reviewer can confirm it line by line without reasoning about new behavior.

On edge cases: `as` yields null on a type mismatch, while a hard cast throws. Neither path is reachable once the type is fixed at compile time, so removing the cast loses no runtime guard. If `whitegoo` or another prefab is unassigned in the inspector, `Instantiate` fails the same way before and after. The subsequent `transform` calls, the `Destroy` timing and the `HideGameobjectAfterItsDone` coroutine calls stay as they are.

The same cleanup belongs in the other tool scripts. `TheActualGameplayOnToolsSecondTwo` uses `as GameObject`, split over two lines. `TheActualGameplayOnToolsSecondOne` uses `(GameObject)Instantiate`. `TheActualGameplayOnToolsThird` uses `(GameObject)Object.Instantiate`, where I keep the `Object.` qualifier and only drop the cast. Any further scripts with the same pattern probably need the same treatment, and I will search the project for remaining `as GameObject` and `(GameObject)` uses around `Instantiate`.

There is no logic to unit-test here. What I need to pin down is that the project still compiles with every prefab field typed as expected. In play mode, each tool should still spawn its spray, teeth particle and white goo effects under the same parent, at the same local scale and position as before, and clean them up on the same schedule. A quick pass through each character's tool interactions covers that.